If the pinned building changes while the screen is too narrow for the pin panel on either side, the panel hides as it should. But when the screen later returns to a width that fits, the panel does not come back correctly showing the new pin's cost lines. It should.

In both panel implementations under PinABuildCost, the placement routine sets visibility.alpha from whether PlaceBesideBar succeeds, then clears sizeDirty unconditionally. A failed placement leaves the panel active at alpha 0 so LateUpdate keeps running. But clearing sizeDirty there probably throws away the record that the content changed. If the pin switches while there is no room, the new size is never really applied. When the screen goes back to a width it had before, nothing seems to have changed, and the panel probably keeps stale layout.

I'll stop clearing the flag in the placement step, so a pending resize survives a failed placement. I still need to check where sizeDirty is set and cleared elsewhere, so it isn't left set forever.

The test pins one row, then narrows the canvas to 1300×1080 and switches the pin. It checks that the pin panel's CanvasGroup alpha is 0. Then it restores 1920×1080, runs a frame, and checks that HudLines equals "House" followed by the materials.